The route icon service returns the full cached path when an icon is already cached, but only the bare file name when it draws a fresh icon. Callers get different forms on the first and later calls. It should return the full path in both cases.

Right now the method checks for a cached icon and returns it early when one exists. The existing comment says that early return gives the full path. Otherwise it calls GetOutputFileName(routeCode, false) to get a bare name and draws the icon starting from the base PNG resource. At the end it returns that bare name. So the first call for a route code hands back something that is not usable as a path, while later calls for the same code hand back a full path.

The smallest fix is to combine CacheFolderPath with outputFileName only in the final return. I would rather not change what GetOutputFileName returns, because the drawing code in between probably builds its write path from the bare name. The comment also needs rewording so it describes the matching forms. The catch path is a separate case and still needs a look. A test should call the method twice for the same route code and assert both results are equal and point to an existing file.